Tests that use the TurnOnLastClosedBar helper are flaky. If a test starts near the end of a bar, the current bar can close while the test is still running. The "last closed bar" then shifts and the assertions fail at random. The helper should make sure the test has enough room before the bar boundary, so results come out the same every time.

TurnOnLastClosedBar computes the bar length `step` in seconds from `minutes`. If fewer than 30 seconds remain until the next bar boundary (`step - Prices.Now % step < 30`), it sleeps a fixed 31 seconds. It then anchors `turn` to the start of the last closed bar and installs a `Prices.Curve` around it. The 30-second margin is too thin: a test that runs longer than that after the setup sees the bar roll over, and `turn` no longer matches the bar the test reasons about. The fixed 31-second sleep is also only right for the 30-second window it guards.

I'm widening the guard to 180 seconds, because three minutes should cover a test's runtime. Since a fixed sleep can't match a variable remaining time, I'm sleeping for exactly the remaining seconds plus 5, which lands just past the boundary. The cast to int seconds is fine for these values. For 1-minute bars the condition is always true, so every call waits out the current bar. That is slower but still correct.